The settings dialog fills several numeric up-down controls, namely the key stroke scale and opacity (normal and UI variants) and the background image transparency, through a redundant intermediate float cast. Double-typed settings lose precision before they are shown, and the code reads as if the narrowing were deliberate. The values should go straight into the controls, so the displayed numbers match the stored settings. The work is part of a wider tidy-up of numeric literals and conversions across the animation code.

Right now the dialog sets nudKeyStrokeScale, nudKeyStrokeOpacity and their _UI counterparts with (decimal)(float) on KeyStrokeIconScale, KeyStrokeColorAlpha and the _UI properties. It also passes (float)BGImgTransparency to My3DUtil.SetNudControlValue. If these properties are double, which is likely, the float hop cuts them to about seven significant digits before the decimal conversion. A stored 0.123456789 can then show as something slightly off, and saving it back changes the setting. If they are already float, the cast does nothing and only adds noise. In either case the fix is to convert straight to decimal. For BGImgTransparency I pass the property through unchanged, which relies on SetNudControlValue accepting its type. I need to check the overloads. The neighbouring calls keep their (float) casts because I am not touching them here.

I prefer dropping the hop to adding rounding, such as Math.Round, at each site. Rounding would hide the precision problem rather than remove its cause, and it would still disagree with the value that is stored. The comments above both key stroke blocks explain the float-then-decimal narrowing. They no longer describe what the code does, so they need a look and a rewrite. Otherwise they document behaviour that is gone.

Edge cases stay as they were. Values outside the controls' Minimum/Maximum still throw when assigned to Value. NaN or infinity would still fail the decimal conversion. A test should load settings with values such as 0.35 and 1.0 for scale and opacity in both variants. It should check that each control's Value equals the decimal form of the stored value, and that a value at the control bounds is accepted.